The USB device lookup in the WMI code builds its query key in a roundabout way. It makes a quote string from a char code, splits into a non-generic Array, and reads the element through GetValue. The code should be plainer and strongly typed, and it must keep exactly the same behaviour.

In the loop over moSearch results, each usb object's "Dependent" path is turned into a string. The code strips double quotes using a string built from '\u0022'.ToString(), splits on '=' into an untyped Array, and then calls split.GetValue(1).ToString() before escaping single quotes for the Win32_PnPEntity query. None of that indirection does anything. It just hides that the result is a string array and that the character being removed is an ordinary double quote. I'll use the "\"" literal, declare split as String[], and index split[1] directly. This follows the same cleanup of casts and temporaries going on in the other files.

The escaping stays the same: only single quotes, because the backslashes are already doubled in the object path. An edge case stays too. If a path has no '=', indexing still throws an out-of-range exception just as GetValue did. A test could feed a sample Dependent string with quotes and an apostrophe and check that the resulting DeviceID text comes out identical to before.